The export tool's class cannot even be created on a runtime where WPF is missing, such as Mono. Construction fails before any window is involved, so hosts that only register the export feature cannot load it. The tool should be creatable and usable for its non-UI work without WPF, and should need WPF only when it actually opens the export window. On Windows, opening and closing the export window must keep working exactly as it does now, including detaching its handlers and shutting down the export view.

Right now the class declares two fields with WPF types: `_openWindows` is a `List<Window>`, and `_exportWindow` holds the `ExportWindow`. Field types are resolved when the class itself is loaded. That means creating the tool pulls in the WPF assemblies, and where they are absent the load fails. Method bodies that use WPF are probably only resolved when they are compiled, that is, when they run. So the fix is to keep WPF types out of the fields and leave them in the code paths that open windows.

I am changing `_openWindows` to a `List<object>` and removing the `_exportWindow` field entirely. The export window becomes a local in the method that builds it. In `OnExportWindowClosed` I get the window back from `sender`. That cast is sound because the handler is only ever attached to that window's `Closed` event. The handler still unhooks `Closing` and `Closed`, clears `MainPresenter.Content`, and shuts down `_exportView` as before. I considered moving the WPF state into a separate helper class, but that adds structure for little gain, since two fields are the only problem.

Other places still need a look. Anything that adds to, iterates or closes `_openWindows` (`ShowModal` and any shutdown path) now works with `object` and needs a cast to `Window` inside those methods. Any other remaining use of `_exportWindow`, for example in `OnExportWindowClosing`, has to switch to `sender` as well. A test should check two things. First, the tool can be constructed without WPF being loaded. Second, on Windows, closing the export window detaches both handlers, empties the presenter and shuts down the view, with nothing left referencing the window afterwards.